Typing into a text box in the main window sometimes sets off keyboard shortcuts. Shift+1 or Shift+2 can open a Browse dialog, and other Shift+letter combinations can trigger shortcuts, when the user only meant to type "!", "@" or a capital letter. Typing in a text box should enter characters and nothing else.

The window's key handler turns Key.System into SystemKey so the Alt+letter toggles match. It then checks the shortcuts in turn: plain Enter compares, Shift+1 and Shift+2 browse, Escape cancels, and probably a few Shift+letter combinations follow. All of this runs without checking where the key came from. A Shift+1 or Shift+2 typed into a path box therefore runs Browse and probably marks the key handled, so the character never reaches the box. The fix is to return early when Shift is down and e.OriginalSource is a TextBox. I need to add System.Windows.Controls for the TextBox type.

I leave Shift+Left and Shift+Right out of that early return. Those keys type no character, so their shortcuts should keep working even from inside a text box. I limit the check to Shift so that plain Enter and Escape still compare and cancel while the focus is in a path box. A test should pin down two things. Shift+1 inside a TextBox inserts "!" and does not open Browse. Shift+Left inside a TextBox still runs its shortcut.